The visitor and park Crowd Control test classes each define their own identical private helpers for asserting that an effect response succeeded or failed. Keeping two copies in step is error-prone. One shared definition should serve both test classes, with the same assertion behaviour.

Right now CrowdControlVisitorTests and CrowdControlParkTests both carry private static Succeeds and Fails helpers. Succeeds checks that the response status is EffectStatus.Success. Fails checks for EffectStatus.Failure and compares the message only when one is passed. The two copies match. If I change failure checking in one, the other drifts. Both classes already build on ParkSession, so the helpers belong there as public statics. ParkSession then needs a using for Xunit. I also thought about a base test class, but that would force an inheritance relationship onto the fixtures for no gain.

I'll remove the local copies and add `using static Tests.ParkSession` in each test file. That way existing calls like Succeeds(response) compile unchanged. The behaviour has to stay the same, including the optional null message skipping the message check. The existing tests exercise the helpers, so they should pass as they do now. I still need to look for any other test files with their own copies.